The oxide table is out of step with its own index constants. The table is filled in Name_Database oxide order, but constants such as AL2O3, FEO, MGO or GeO2 point at other slots, so lookups by constant return the wrong oxide. Na2O and K2O are not in the table at all. NA2O and K2O currently resolve to other oxides' slots, and a lookup by a larger index throws. Every constant should return its own oxide, and Na2O and K2O should be available.

Right now the table holds 17 oxides, filled from SiO2 at 0 to CoO at 16 in Name_Database order. The constants, though, are numbered as if the order were different. AL2O3 is 2, FEO is 6, CAO is 9 and GeO2 is 16, while the fill order puts GeO2 at 2, Al2O3 at 3, FeO at 9 and CaO at 12. NA2O and K2O sit at 12 and 13, which hold other oxides, because sodium and potassium were never put in the table. getOxide has no bounds check, so any index past 16 throws IndexOutOfRangeException.

I could reorder the table to fit the old constants. But the class comment says the fill order follows the Name_Database indices, and callers probably pass those indices straight to getOxide. So I keep the fill order and renumber the constants to the slots actually filled. Then I append Na2O (61.979, Na 22.99) and K2O (94.196, K 39.098) at 17 and 18, with two cations and one oxygen each, set m_cant to 19, and update both the class comment and the getOxide comment to the 0 to 18 range. Slots 7 and 8 get no constant. Whether Name_Database gives Na2O and K2O exactly 17 and 18 still needs a look, and so does any caller that relied on the old constant values.

A test should check that getOxide returns an oxide with the matching name for every constant, GeO2, FEO, NA2O and K2O in particular. It should also check that index 18 works and 19 still throws, since there is still no bounds check.